When refreshing device rows, a device is marked as in use before its information is fetched and stored. If anything along the way throws, such as the device info query, the row update, the report save or the database write, the in-use mark is never cleared. The device then stays locked as busy and later refresh cycles or other operations that respect that mark skip it or stall. The in-use mark should always be released once the refresh of that device ends, whether or not it succeeded.

In the refresh loop, for each device that is not flagged _not_in_group, the code sets _IsUsing to true on the DeviceInfo held in Global.Device_List[_interface][key]. It then calls GetDeviceInfo(false) on the device's _io_interface and re-reads the entry. Next it calls UpdateDevice and check_row_group/check_row_subgroup, sets row visibility from Global.ShowOffline and _status, and optionally runs FileIO.save_device_report. Last it calls FileIO.InsertOrUpdate_device. Only after all of that does it set _IsUsing back to false. Any exception in between, from device I/O, UI updates or file/database work, skips the reset and leaves the device stuck as in use.

I'll wrap the whole body after the flag is set in a try block and move the reset into finally. That way the flag is cleared on both the normal path and the exception path. I'm not adding a catch here. Swallowing errors locally would hide failures, and whatever handles exceptions further up can keep doing so. Like the existing reset line, the finally clears the flag through a fresh lookup of Global.Device_List[_interface][key] rather than through the local d. The local is scoped inside the try, and the lookup also covers the case where the entry was replaced during the refresh. That lookup could itself throw if the key vanished, which is probably no worse than today.

A test should make GetDeviceInfo or InsertOrUpdate_device throw, then check that _IsUsing is false afterward and that the exception still propagates. A normal refresh should leave visibility and the report/database calls unchanged.